When a sprite region is cut with the colour option on (the first option equal to 1), each cut cell should hold the two chosen colours, one hex digit each, followed by "00". Right now the colour tags are written straight in, so the cell does not get the hex digit it should. This leaves the screen-line data malformed.

In the cut loop, each cell in TelaLinha is four characters, and its position comes from imgInicial, indexC2, indexC1 and TelaLinhaMaximo. When Val(opcoesSplit(0)) is 1, the code overwrites the first two characters with .picSpriteCor2a.Tag and .picSpriteCor2b.Tag, then puts "00" in the last two. Mid$ assignment with length 1 only takes the first character of the value. So if a tag holds a plain number, say a colour index of 10 or more, the cell gets "1" and not "A". The cell is then wrong for anything that reads it as hex.

I plan to wrap each tag in Hex() so the written character is the hex digit for the colour. I will update the comment to say so. This assumes the tags probably hold numeric colour indexes from 0 to 15. That needs a look where they are set, since a tag that is already a hex letter would fail in Hex(). A test should cut a cell with colours 0, 9, 10 and 15, and check the four characters come out as digit, digit, "00".